Vehicles quietly rewrite their own configuration during setup. A SpecialIndex left at 0 is replaced with a value from a shared counter, and a controllableType left at pedestrian is turned into car. What is configured in the scene or by a test should stay exactly as set, so vehicle identity and type are predictable rather than dependent on spawn order.

Right now the vehicle's setup method calls GetBasics and then, if SpecialIndex is 0, bumps the static SPECIAL_INDEX_COUNTER (starting from 1000) and assigns the result. The value a vehicle gets therefore depends on how many vehicles initialised before it, and the counter is static, so the sequence probably carries over from earlier setups in the same run, such as earlier tests. GetBasics also forces a pedestrian controllableType to car, and it does this before the basicsLoaded early return, so the override runs on every call. I want both rewrites gone so the fields hold what was configured. Moving the counter or guarding it would still leave SpecialIndex depending on init order, so I am dropping it and the static field entirely.

The catch is anything that relied on the fallbacks. The boat test setup never set SpecialIndex, so it now sets it to 1. Other prefabs and scenes that leave SpecialIndex at 0 or controllableType at pedestrian still need a check. A test should confirm that a configured SpecialIndex and controllableType survive setup unchanged.